The application only serves plain HTTP today, so anyone who reaches it across a network sends passwords and CMDB data unencrypted. Administrators want to turn on HTTPS from inside the application. They should be able to either upload a PFX certificate with its password or generate a certificate signing request for their CA and import the signed result, and choose the HTTPS port. Once a certificate is saved, the application should also listen on that port after a restart. The existing HTTP addresses must keep working.

At startup the program builds the host with the default configuration plus an optional appsettings.Database.json. It wires up the database provider and registers singletons such as the database configuration service and the password service. Kestrel never gets a certificate and no HTTPS address is set, so the program only listens wherever it was started or on Kestrel's defaults. There is no place for TLS settings to live and nothing reads them.

The new settings service keeps its values in appsettings.Tls.json in the content root. So the program first has to load that file as an optional configuration source, build the TLS service before the host is built, and read the settings. If a certificate path is set, I add an https://*:port address for the saved port to the configured "urls", or to a fallback of http://localhost:5000 when none are configured, so existing bindings survive. I load the PFX with X509CertificateLoader in ConfigureHttpsDefaults rather than building a separate endpoint configuration. That way it applies to whatever HTTPS address is present. The settings are only read at startup, so changes take effect after a restart, which is why I skip reloadOnChange on this file. The TLS service also goes into DI so the settings page can use it.

Edge cases: with no certificate configured, nothing about listening changes. An unreadable or missing PFX at startup will probably fail the host, so saving validates the PFX before writing anything. Tests should check that a bad password or a non-PFX saves neither file, that a good upload stores the port and thumbprint, and that a CA-signed CSR round-trips into the configured certificate.